The AI QC checker has no way to catch two placed elements that share the same Mark, which is a common cause of confusing schedules and tags. The duplicate-mark rule needs the checker to gather every placed element that carries a non-blank Mark, with its id, category, mark and name, and to honour the user's cancel request while it does so. The shared annotation-trimming result has also had its fields renamed. The view-annotation prompt path must keep trimming, counting truncated items and citing the kept items exactly as before.

Today the Revit-side collectors only gather things like door/wall fire-rating and STC pairs. Nothing reads element Marks, so the shared duplicate-mark rule has no input. I want a collector that sits beside CollectDoorWallFireRecords and follows its pattern. It takes the document and an optional isCancelled callback and returns plain DuplicateMarkRecord objects. The grouping and comparison then stay in the shared rule code, where they can be tested without Revit, instead of being tangled into this file. The collector walks every non-type element with a FilteredElementCollector and reads ALL_MODEL_MARK. It trims the value and keeps only elements whose mark is non-empty and whose Category is not null. Elements without a category are probably internal or system objects that users never tag, so they would only add noise. I convert the id with Ids.Val, using -1 as the fallback, and use an empty string when the element has no Name. Because this touches every element in the model, I check isCancelled once per element. When it fires I throw OperationCanceledException with the same Turkish message the other collectors use, so a long scan can be stopped.

The trimming call also has to follow the shared core's new result shape. Removed becomes Omitted, KeptCount becomes Included, and Cite becomes Json. The meaning stays the same. The annotation items, ids and evidence lists are filled in step, so removing Omitted items from index Included on all three keeps them aligned. The truncated counter still grows by the omitted count, and the JSON string still becomes the cite that goes into BuildQcPrompt.

A test should check four things. Blank or whitespace-only marks are skipped. Marks are stored trimmed. Cancelling mid-scan throws. After a trim that exceeds the byte budget, the three lists end up the same length and truncated reflects the omitted count.